Weight conversions give wrong results when the weight unit is grams or tonnes. Values come out off by a factor of a million: grams are scaled as if they were tonnes and tonnes as if they were grams. Conversions to and from the base unit should scale correctly for both units.

Two switches on UnitePoids choose the scaling factor. One sets coeffMultiplicateur from this.unitePoids, and the other sets coeffDivision from a unitePoids value. Today the gramme and tonne cases are swapped in both. gramme gets a multiplier of 1000 and a divisor of 0.001m, while tonne gets 0.001m and 1000. Judging by the default case and the factors used, the base unit is probably the kilogram. In that case grams have to be multiplied by 0.001 to reach the base, and tonnes by 1000. The divisor goes the other way: 1000 for grams and 0.001 for tonnes.

I am swapping the constants in both switches rather than rewriting the arithmetic around them, because the multiply/divide structure itself looks right. Only the factor values are inverted, so the smallest correct fix is to swap them. The default case leaves each coefficient unchanged, so I still need to confirm what it starts at, probably 1. Callers that may have compensated for the old behaviour also need a look.

Tests should pin these cases down:
- 1000 grams converts to 1 in the base unit.
- 1 tonne converts to 1000.
- Converting back out reverses both.
- A round trip through either unit returns the original decimal value.